The options form names its controls and helpers misleadingly. The separator combo is called a preset combo, the title label is called a hint label, and the new-version button is called a generic primary icon button. Anyone maintaining the form has to guess what each control does. The names should describe each control's actual purpose. Behaviour must not change.

In this file, SetCulture and BeforeSetControlValues both call FillPresetCombo. SetCulture also writes parent.Text into hintLabel and calls PrimaryIconButton.AdjustSize(). Elsewhere the same combo's selected NamedStr supplies the file-name separator, the label shows the app title with version, and the button opens the upgrade link. So the names hide what the controls are for. I'm renaming FillPresetCombo to FillSeparatorCombo, hintLabel to appTitleLabel and PrimaryIconButton to newVersionButton. That keeps them in line with separatorCombo, appTitleLabel and newVersionButton, which the layout, designer and handler code are moving to together.

It is a pure rename, so every reference has to move in the same step or the build breaks. That includes the method definition, which probably lives in another part of the partial class and still needs a look, and any designer field declarations. There is no runtime logic to test. A build, plus a quick check that the combo still fills on culture change and the title and button still size correctly, is enough.